The result screen built in GameStart has the user rank item but no panel for stage results. After a stage, players can't see the stage's name, whether they cleared or failed it, their time, their best record, or the last wave reached. The result screen should build that panel and fill it in, so the outcome of a stage is visible.

Right now GameStart builds the result manager's pieces: it looks up resultUserRankItem and its icon through Child, and it puts position and rotation animations with two keyframes on that icon. Then it calls Root for ResultEventManager and for LobbyManager. Nothing gets hooked up for a stage-result panel, so code that later reads the manager's stageResultInformWindow probably gets null. That would be why no stage name, clear or fail text, time, best record or last wave shows up.

I'll use the same Child lookup pattern to build the window under rm and assign it to the manager. Then I'll wire its clear label and name label, plus the nested stage inform object with its best, last-wave and seconds labels. Doing this in the same block keeps the wiring consistent with the rank item, and it runs before ResultEventManager is rooted, which probably reads these fields. The window and Inform_Stage component types and the manager field are probably new and still need adding in other files. A test should check that every one of these references is non-null after setup.